The ORx port model still refers to the old names for the port kind, the port enum value, the FPGA TDD selects and the RF input selection. Across the plugin, the Rx, Tx and TDD models are being moved to the renamed enumerations: Ports.ORx and Ports.Rx instead of OBSERVATIONRX and RECEIVERS, common_Port_e.ORX, and FPGA9001_TDDSELECT_* members. The ORx port is the holdout that keeps the project from building against them. The ORx port should construct exactly as it does today, with the same per-channel frame-pulse and DMA selections and the same observation RF input, but expressed in the new names.

Today the ORx port constructor passes Ports.OBSERVATIONRX and common_Port_e.ADRV9001_PORT_OBSRX to its base. It picks Pin as RX1_FRAME_PULSE_SEL_OBSRX or RX2_FRAME_PULSE_SEL_OBSRX, and DMA as RX1_TDD_CTRL_OBSRX or RX2_TDD_CTRL_OBSRX, depending on whether ChannelIndex is 1. It sets RfInput to OBSERVATIONRX2. The Rx and Tx port models and the TDD signal list are moving to Ports.Rx and Ports.Tx, common_Port_e.RX and TX, and FPGA9001_TDDSELECT_* members. Once the enums lose the old members, this file no longer compiles.

The mapping I apply is Ports.ORx and common_Port_e.ORX for the base arguments. For Pin I use FPGA9001_TDDSELECT_ORX1 and ORX2, and for DMA I use FPGA9001_TDDSELECT_DMA_ORX1 and DMA_ORX2. This mirrors how the Rx port now uses TDDSELECT_RX1/RX2 for Pin and TDDSELECT_DMA_RX1/RX2 for DMA. The channel test stays as 1 == ChannelIndex, so channel 1 gets the ORX1 entries and anything else gets ORX2. For RfInput, the Rx port now uses ADRV9001_RX_A where it used RECEIVER. I take ADRV9001_RX_B as the counterpart of OBSERVATIONRX2, but I want to confirm against the enum definition that RX_B really is the observation input. A wrong pick here would compile cleanly and silently route the observation path to the wrong input.

The rest of the constructor stays as it is. That covers the EnablePin with RX_ORX_EN1/EN2, SignalType set to Disabled, the gain index bounds of 2 and 14, InitRxGain of 12, and the AddChild calls. The TDD list comment says ORx signals are tied to Ports.Tx for display, while this port passes Ports.ORx to its base. These are separate uses, but it is probably worth a look at what the base does with the port kind.

A test should construct the ORx model for channels 1 and 2 and assert the exact Pin and DMA values, RfInput equal to ADRV9001_RX_B, and the base port kind and common_Port_e value. Ideally it should also check that the underlying numeric values match what the old names produced, so the FPGA and device see identical settings.